When a complex mesh's mesh is not readable, the performancer should log a hint and disable itself. Instead, the log call can throw when the complex mesh object has no parent. The performancer then never unregisters, and it errors again on every check.

On the path where `complexMesh`'s `sharedMesh.isReadable` is false, the log message and its context object both come from `complexMesh.transform.parent.gameObject`. If the complex mesh sits at the root, or its parent is unset, `transform.parent` is null. The log call then throws before `RemovePerformancer(this)` and `this.enabled = false` run. So the component never unregisters, and `PerformancersManager` probably keeps calling into it and hitting the same exception.

I could null-check the parent, but that adds a branch for a diagnostic. The performancer's own `gameObject` always exists, and it is the more useful context object anyway, since it is where the offending component lives. I'll use it for both the name and the ping target.

A test should place a building whose complex mesh is probably not readable, such as a heater, and run the trailer flow for several frames. It should check that nothing throws and that the object stays active.